Several names in the room-creation and customization code are misleading. One example is a loop variable called `shadows` that holds a single spawned shadow, and a parameter called `shadowPrefab` in a general group-spawning helper. Rename these so the code reads accurately. Behaviour must not change.

Right now `CreateShadowsForGroups` takes a `shadowPrefab` and, for every wall in each group, asks `ObjectPlacer.Instance.GetObject` for an instance at the wall's position, rotation and under `defaultParent`. Each instance is added to `spawnedShadows` under the group key. The loop variable is called `shadows`, but it holds one GameObject per iteration, so the name is wrong. I'm renaming it to `shadow` and the parameter to `prefab`. The method already says it makes shadows, so repeating that in the parameter name adds nothing. Nothing else in the logic changes.

The same kind of cleanup applies elsewhere. `outerlineGroups` becomes `outerLineGroups`. Dictionary iteration variables `wallPos` and `key` become `wallEntry` and `entry`. The floor event's `wallpaper` argument becomes `floor`. The floor painter's `TryPaintWall` and `PaintWall` become `TryPaintFloor` and `PaintFloorTile`. Since these are private or parameter names, callers should compile unchanged. I still need to check for any reflection or serialized references to the renamed methods. Existing tests should pass untouched, with no new assertions needed.